The remoting wrapper for the function-publishing interface hides its argument unwrapping behind runtime `as IImplementable` casts and redundant outer casts. When a value passed as `result`, `p` or `params_` cannot be unwrapped, the mistake only shows up as a NullReferenceException deep inside the call, and the extra casts make these one-line forwarders hard to read and review. I want `_DispatchFn`, the `Invoke` overloads and `Desc` to unwrap and return values directly through their declared types, behaving exactly as today for null and for proper wrappers, so that these call sites are as plain as the neighbouring remoting wrappers.

Today each private `_Impl` forwarder in this wrapper takes the caller's `IFPValue` or `IFPParams`, checks it for null, and otherwise does `(x as IImplementable).Implementation` before casting the result back to the declared interface and handing it to `Impl`. That covers `_DispatchFn_ImplFPInterface` and all four `Invoke_ImplFPInterface` overloads: with and without `t`, and with and without `result`. The `Desc` getter wraps the whole `InvokeRequired ? Invoke(...) : Desc_ImplFPInterface()` expression in one more `(IFPInterfaceDesc)` cast, even though both branches already produce that type, before passing it to `Utilities.UpCast` with `__Sync`.

The `as IImplementable` step is where the trouble starts. If the argument does not implement that interface, the `as` yields null, and reading `Implementation` throws a NullReferenceException. That exception says nothing about which argument was wrong. The step also hides whether the declared parameter type already guarantees the property. The neighbouring wrappers I am cleaning up in the same pass, for the mixin interface, the orient constraint and the XRef controller, use the same pattern and also pile on redundant `this` and `Impl` casts.

My plan is to read `Implementation` straight off the typed parameter, as in `result.Implementation` and `p.Implementation`, and keep the outer cast to `IFPValue` or `IFPParams` so the value passed to `Impl` keeps its declared type. This only compiles if `IFPValue` and `IFPParams` expose `Implementation` themselves, which I expect holds because the sibling files rely on the same property for `IInterface_ID` and `IINode`. I still need to confirm that. An explicit cast to `IImplementable` would look more cautious, but it only moves the same runtime failure around. Letting the compiler check the member is the real improvement.

For `Desc` I only drop the redundant inner cast. The `InvokeRequired` branch still casts the `Invoke` result to `IFPInterfaceDesc`, and the result is still rewrapped through `Utilities.UpCast` with `__Sync` and cast on the way out. So callers on other threads still get a marshalled descriptor. The delegate types (`_DispatchFnHandler`, the `InvokeHandler` variants, `DescHandler`) and the thread-dispatch logic stay as they are.

The null cases are where I need to be careful. A null `result`, `p` or `params_` must still reach `Impl` as null, and the ternaries keep that check ahead of any member access. The doc comment saying a non-null params argument must implement `IImplementable` stays true in spirit. The requirement now comes from the parameter type rather than from a runtime cast, and I may adjust the wording once I confirm the interface hierarchy. The `t` time value and `fid` are still forwarded untouched. Because other files get the same treatment, I also need to check that every remaining `as IImplementable` site in the remoting layer is either converted or intentionally left alone.

A test should call each `Invoke` overload and `_DispatchFn` once with nulls and once with real wrapper objects. It should assert that `Impl` receives null and the underlying implementation objects respectively, and that a write into `result` is visible through the caller's wrapper. It should also read `Desc` from a non-owning thread and check that the returned object is the `UpCast` wrapper bound to `__Sync`.